Several model classes use vague local and field names such as temp, cols, col, s, nano and m_ExpVodList, which hide what each value holds. Rename them to say what they mean, so the code reads clearly without any change in behaviour.

In the favourite-refresh code, the search key for BinarySearch is a bare VodItem named temp that has only Id set. The reset branch queries m_VodList into cols and loops over col. The code works, but the names say nothing. I'll call them key, favItems and favItem. The update still goes to whichever match BinarySearch returns, and the reset still recomputes IsFav only for items currently marked as favourites. In the other models, m_ExpVodList becomes m_FavVodList, s becomes columnName, and nano becomes lastAddTime. The public ExpVodItems property keeps its name, so bindings stay as they are.

The one non-cosmetic edit is removing the explicit VodItem range type and the Cast<VodItem>() calls. That is equivalent only if m_VodList is a generic collection of VodItem, which the Select and Where calls on it probably confirm, but I should check its declaration. A test should show that IsFav values after a single-Id refresh and after a full reset match DataManager.HasCollection, exactly as before.